The Android fragments and activities no longer build. They still call the fire-and-forget helper with the old argument labels `methodName:` and `errorHandler:`, but the helper now uses `callerMemberName:` and `handler:`. Their property-change switches also take `nameof` on `...ViewModelEvents` types rather than on the view model properties they track. The call sites should match the helper's current signature and the view models' members again, so the code compiles and behaves as before.

In this fragment, `ScooterButtonOnClick` starts the command without awaiting it and passes `nameof(ScooterButtonOnClick)` to `FireAndForgetSafeAsync` under the label `methodName`. `OnComponentViewModelPropertyChanged` switches on `nameof(ServiceFilteringComponentViewModelEvents.X)` for `ShouldDisplayScooterButton`, `ShowFilters` and `CellViewModels`. The helper's parameters are now named `callerMemberName` and `handler`, so the named arguments fail to resolve. I change only the labels. The value stays the explicit `nameof(...)`, so logs keep the same method name. `AffiliatePreviewComponentFragment` needs both labels changed, and `EditAddressActivity` needs the `callerMemberName` label changed in each call. Other call sites probably need the same edit.

For the switch cases, I point `nameof` at the view model itself, e.g. `ServiceFilteringComponentViewModel.ShowFilters`. `nameof` yields only the last identifier, so the case strings stay the same as long as the property names are unchanged. Runtime matching is therefore untouched, and the compiler now checks that each property exists on the class whose `PropertyChanged` the fragment receives. I still need to confirm that each property is declared on the view model with exactly the old name. A test should raise `PropertyChanged` for each of those names and check that the matching update runs, for example `_scooterButton` visibility following `ShouldDisplayScooterButton`. It should also check that a faulting command reaches the handler and is reported with the click method's name.